Each time the chronicle create request is started, another response listener is registered and none is ever cleaned up. After repeated starts, one response triggers OnCreateResponse several times, so the state change and error handling run more than once. Each response should be handled exactly once.

Right now the start path calls ApiManager.AddResponseListener<Create>(OnCreateResponse) every time it sends the request, using the area_id and stage_id from _topStageButton. Nothing ever calls RemoveResponseListener. The existing comment in OnCreateResponse even admits that the listener is never removed. So the second start leaves two registrations, the third leaves three, and so on. A single Create response then runs ChronicleManager.ChangeState(STATE_100), or the error branch, once for each registration.

I'll remove the listener as the first step in OnCreateResponse, before checking error_code, so it is cleared on both success and failure. I'll also remove it just before adding it when starting. That covers a second start that fires before the first response arrives, where removing only in the handler would still leave a duplicate. This assumes RemoveResponseListener does nothing when the listener isn't registered, which I still need to confirm in ApiManager.

A test should start the request twice and deliver one response. OnCreateResponse should run once, and the listener count should be zero afterward.